When two boids in a flock end up at the same predicted position, the separation rule divides by a zero distance. That poisons the steering with invalid values. A neighbour sitting exactly on top of a boid should simply add no separation push, so the flock keeps behaving sanely.

In BoidRuleSeparation, each neighbour's position is compared with the boid's own position extrapolated by velocity times predictionTime. Whenever the squared distance falls below separationDistanceSqr, the code takes the square root and divides direction by it. If the two predicted positions coincide, the distance is zero and that division is by zero. The code already carries a comment admitting this. The result is non-finite components in separation, which then feed the steering. A zero-length offset has no meaningful direction to push along, so the correct contribution is nothing at all. I'll require the distance to be strictly positive before normalising, and I'll replace the stale warning comment with one explaining why such a neighbour is skipped. Neighbours that are near but not coincident keep the same falloff from responseExponent as before.

A related problem exists in Boid, where the orientation is computed with LookRotation on a direction that can be zero. That one needs the same kind of protection: keep the current rotation when there is no direction. A test should place two boids at the same predicted position and check that separation stays finite. Another test should check that a boid at rest keeps its facing.